The expedition battle does not follow the expedition's own screens. When a fight ends and play returns to choosing a fighter, the generic fight-field panel comes back and the expedition map stays hidden. The fight-data panel also opens during the battle instead of the fight field. The expedition should run map → stage select → fight → win → map, so a player can keep going stage after stage.

The expedition battle class, in namespace Cymevel.Mercenary2.Logic.Battle, reuses the generic battle flow. On the return to fighter selection it calls ShowPanel on IdUIFightField and hides IdUIFightData. When the fight starts, it sends LJMsgUIShow for IdUIFightData. That is the ordinary battle's panel pairing. After a won stage, the new win screen's logic hides the win panel and calls BattleSelectFighter. With the current code, that path would land on the fight field rather than the expedition map. So selection should show IdUIExpeditionMain and hide IdUIFightField. The fight start should show IdUIFightField with the same non-modal, non-auto-close argument. I'm keeping the rest of the selection reset as it is: the gray-effect cleanup, bLoadEnemy, BackToSelectFighter and the BattleCamera lookup.

The map's current-stage click now opens the expedition select panel, not the level-loading panel. I'd rather route both ends through the expedition panels than special-case the generic ones. The test should pin down the loop. Win a stage, tap the win screen's go-on button, and expect IdUIExpeditionMain shown with LevelIndex at 2. The box claim should send one request and pay its gold once, and a reset should work.